Starting a routine test with a non-numeric baud rate, such as "abc", breaks the form. The run button stays on "停止测试", Exit and the other buttons stay disabled, and the error is not reported cleanly. The form should show the error, start no test, and stay usable. Stopping a test should also leave the form in a clean state. Port setup should cope when no COM ports are listed.

When the run button is clicked, PrepareData first disables btExit and the light buttons, sets btRunTest.Text to "停止测试", sets IsInThread and disables btRefresh. Only then does it call SetTempValues, which probably parses the baud rate and other settings. If that parse throws, the form is already locked in the "running" state and no thread ever starts. I'll call SetTempValues first and wrap PrepareData in a try/catch in the click handler. On failure it shows ex.Message and returns, before anything is disabled and before td is created. That is simpler than undoing each UI change inside a catch. The stop path calls td.Abort and then Compleate straight away, so the worker can still be unwinding while the UI resets. Adding td.Join makes Compleate run only after the worker has ended. In setup, cboCom.SelectedIndex = 0 runs even when only USB ports exist, so I'll guard it on cboCom.Items.Count the same way cboUsb already is.

The test should tick checkBox1, put "abc" into bps1 and click run. It should then check that a second message box appears, that the button still reads "例行测试", and that btExit is enabled.